The scene builder view model has fallen out of step with the group selection component and the publishing layer it relies on. The selection's state factory, dimming-curve display, and its two notifications (pattern content applied, and scene content applied or edit requested) are now exposed under different members. The linked-keypad limit error raised during publishing has a different exception type. The view model should be brought back in line so the project builds again. It must keep behaving as before: the same state source, the same curve preview, symmetric event wiring, and the same user message when too many keypads are linked. It also needs to allow its definition to be split across files.

Today the view model takes its `StateFactory` from `GroupSelection.StateFactory`. When a scene state holds `DimmingCurve` content, it calls `GroupSelection.ContentEditor.ShowDimmingCurve`. On activation it hooks `ApplyLightContent` to `LightContentApplied` and `EditSelectedSceneStateAsync` to `EditRequested`, and on deactivation it unhooks both. When publishing through `_installationDetailViewModel.PublishAsync`, it catches `LinkedKeypadLimitException` and sends a `ViewModelMessage`. The selection and publishing code has moved on, so every one of these references points at something that no longer exists under that name. The job is to retarget them.

I am renaming at each use site rather than adding forwarding aliases on the selection side. Aliases would keep two names for one concept and hide the fact that the events now carry clearer meaning: pattern versus scene. `EditRequested` maps to `LightContentSceneApplied`, and the handler is still `EditSelectedSceneStateAsync`. I should confirm that this event fires at the moments the old edit request did, so scene editing isn't triggered more or less often.

The dimming-curve member pair I must call now has names (`tpyhovgdpx.uehofvemtr`) whose meaning is unclear. I need to check that it really takes the content and shows the curve, not something else with a matching signature.

The subscribe and unsubscribe blocks must name exactly the same events. A mismatch would either leak handlers after deactivation or stack them on repeated activation, running edits twice.

The catch clause has to name the new keypad exception precisely. Otherwise the error probably falls through to a broader handler, or escapes entirely, and the user loses the specific message.

Marking the class `partial` lets another file contribute members. Any other part must agree on the base class `SceneEditorViewModel` and the `IViewModel` interface, or at least not conflict with them.

Tests should cover the following. After activation, raising each selection event invokes the matching handler exactly once. After deactivation, neither handler runs. Cycling activation twice does not double-subscribe. A scene state with dimming-curve content triggers the curve display. A publish that throws the keypad limit exception results in the warning message being sent rather than an unhandled failure.